Two reporting data-access problems need fixing. When building the data reader fails, the database connection stays open and leaks. When a caller passes a DataSet that already holds tables, the reported records-affected count can come from the wrong table. Both should behave correctly.

In the reader path, the finally block disposes only the command. The connection is left open on purpose, because the returned reader still needs it. But if the reader was never created, so `reader` is still null, nothing will ever close that connection. Probably an exception from executing the command gets us there. I'll dispose `conn` in the finally block only when `reader` is null. The success path keeps handing an open connection to the caller. A test should force execution to fail and check that the connection ends up disposed.

In the fill path, `_recordsAffected` reads `ds.Tables[0]`. That is the first table in the caller's DataSet, not necessarily `tableName`. I'll check `ds.Tables.Contains(tableName)` and count rows of `ds.Tables[tableName]` instead. If the table is missing, control falls to the existing else branch, which I am not touching. A test should pre-fill the DataSet with an unrelated table and assert that the count matches the filled table.